The class that models an "mhyp" record is named DatabaseHeader3. That name says nothing about what the record holds. Callers that walk albums and their items are hard to read and easy to misuse. The type should have a name that says it is a playlist/album chunk, and behaviour should not change.

Right now "mhyp" records are built in the chunk factory as DatabaseHeader3. The playlist container keeps them in a List<DatabaseHeader3>. In this file, the code that adds a photo gets FindAlbumBlock() back as a DatabaseHeader3 and appends a PlaylistItem to it. The cleanup loop also walks playlists.Entries as DatabaseHeader3 and removes PlaylistItems, going backwards so that RemoveAt does not shift items still to be checked. The class carries playlistItemCount and PlaylistItems, so it is plainly a playlist chunk. The numbered-header name is just misleading.

I am doing a straight rename of the sealed class. Adding an alias or a subclass would leave two names in use. The factory case, the container's Items, Entries and ReadNext cast, its comment, and both local declarations here all move to the new name. FindAlbumBlock's return type probably needs the same update, and that still needs a look. Logic is untouched, so the existing parse/write round-trip tests should pass unchanged. They should confirm "mhyp" still deserializes into the renamed type.